The player health script is cluttered with noise that makes it harder to read than it needs to be. Calls on the component itself are prefixed with `base.` for no visible reason, and every "PlayBoomSound" RPC to another player passes an explicit empty argument array that adds nothing. Similar clutter is being cleaned up in neighbouring scripts at the same time. I want this file to read plainly, with identical runtime behaviour: the same players registered and unregistered, the same respawn points chosen, and the same boom-sound RPCs sent to the same recipients with no arguments.

The script registers its `PlayerCategory` with `Respawn` on startup and unregisters it in both `OnDestroy` and `OnApplicationQuit`. It asks `Respawn.GetSafeRespawnPoint` for a position on respawn. In several places it loops over players and sends "PlayBoomSound" to each other player's owner. In the loops guarded by `owner != PhotonNetwork.player`, that other player is one owned by someone else. In the grenade-area loop it is any player whose game object is not this one. Each of these component lookups is written as `base.GetComponent<PlayerCategory>()`, the self-comparison uses `base.gameObject`, and every RPC call ends with `new object[0]`.

None of this is needed. `base.` only matters when the deriving class hides a member of the same name. Here it probably resolves to the same `GetComponent` and `gameObject` that an unqualified call reaches. I still need to check that neither `PlayerHealthSetup` nor `Photon.MonoBehaviour` declares its own `GetComponent` or a `gameObject` member that would shadow Unity's. If one does, dropping `base.` would change which member is bound. The trailing `new object[0]` is probably there because the RPC overload's last parameter is a `params object[]`. If so, omitting it makes the compiler pass an empty array, which is the same thing. I'll confirm the overload taking a `PhotonPlayer` target really ends in `params object[]`. I also need to check that there isn't a second overload that a two-argument call would bind to instead.

I'm choosing simple removal over alternatives the code hints at. One alternative is a shared static empty array: it would keep the explicit argument and avoid allocating, but the compiler-generated empty array is just as clear. Another is factoring the repeated `player.gameObject.GetComponent<PlayerHealthSetup>().photonView` into a helper or a local. That would be a fair follow-up, but it moves code around rather than just tidying. Mixing it into a no-behaviour-change pass makes the pass harder to verify, so I'm leaving the long expressions as they are apart from the trailing argument.

There are a few edge cases to keep in mind. The remote `PlayBoomSound` handler must still be declared with no parameters, or Photon would fail to match it. Since the call still sends zero arguments, that is unaffected. `player.gameObject.Equals(gameObject)` compares the same two objects as before, so the grenade loop still skips the local player. The `OnDestroy` and `OnApplicationQuit` paths keep calling `UnRegisterPlayer` exactly as they do now. This pass doesn't touch whether both should fire.

The same kind of tidying goes into neighbouring scripts, and each one needs the same care. In the paintball bullet script, `obj` and `thisMaterial` become clearer local names. In `CharDamageReceiver`, the `GrenadeHit` parameter becomes `grenadeDamage`, because it carries damage rather than a hit. `TemporaryInvoke` becomes `SendTpsCostume`, but I must confirm nothing invokes it by its string name. The redundant `as Material` after an existing cast and the redundant `as Camera` on a value that is already a `Camera` go. In `CharacterBodyModifier`, the received rotation fields become `receivedRotationZ/X`, since they hold network values, not originals. A comment in the shoot setup script also gets reworded. Renaming a public method's parameter is harmless for callers in C# unless someone uses named arguments, which I'll search for.

A test, or a careful play session, should pin down that nothing observable moved. A player spawned into the scene should appear in `Respawn.m_players` and leave it when destroyed. Respawn should still place the player at the point `GetSafeRespawnPoint` returns. A grenade or area hit should still deliver exactly one "PlayBoomSound" RPC, with no arguments, to each qualifying other player and none to the local one. The project should compile with no new overload ambiguities.